String lookups across the codebase go through a method on ResourceStrings whose name, qrALHWsxR7x, says nothing about what it does. That makes the blind and title formatting in the hand-history export code and the log messages hard to read, review and search. The accessor should have a descriptive name everywhere it is called, with no change in behaviour.

In this file the title-building code fetches format strings through ResourceStrings.qrALHWsxR7x. It does so for the blinds text (keys 36054 and 36040), for the tournament title (36124), for the token stripped from blinds (1164), for the cash-game suffix (36086), and for the error message logged when Import fails (33286). The name is unclear, and every caller across the solution repeats it. That includes the decryption and log-encryption classes and the StringTable and overlay window helpers. I'm renaming the accessor to GetString, which describes what it does: take an integer key and return a string. I'm not adding a wrapper or alias that keeps the old name alive, because that would leave two names for one operation.

This is purely a rename. Every call keeps its key and its arguments. The ternaries on Limit being null and on IsTournament stay as they are, and so does the string.Format usage. Because the change spans many files, the definition in ResourceStrings has to be renamed, and every call site updated, in the same change, or the build breaks. I still need to search the whole solution for leftover references, including any reflection or string-based lookups of the old name. A test should check that GetString returns the same text for sample keys, such as 36054 and 36124, as the old method did. It should also check that the built title is identical for both tournament and cash tables.